The talk handler's captured-frame event and its subscriber start with a Cyrillic "с" that looks like a Latin "c". Typing the name normally fails to find or bind it. Both names should use plain Latin letters so they can be searched and referenced.

Where talk is started, the code subscribes talkHandler_сapturedFramePrepared to talkHandler.сapturedFramePrepared. Where talk is stopped, it unsubscribes before disposing the handler. In both names the first letter is the Cyrillic "с", not the Latin "c". The code compiles, but anyone who types capturedFramePrepared by hand gets an unresolved symbol. Text search also misses it, so the event is hard to find and easy to break.

I am renaming both identifiers to all-Latin spellings, keeping the rest of the name. The event declaration in TalkHandler and the handler method in this class have to be renamed with them. Otherwise the subscribe and unsubscribe sites won't compile. That compile failure is also the check: any remaining Cyrillic reference elsewhere shows up as a build error. Other places that raise or subscribe to the event still need a search for the Cyrillic character. Behaviour does not change. A test only needs to confirm that subscribing and raising the event through the Latin name still delivers frames.